The hospital dialog reads the wrong buff stat. Both the cure-time total and the speed-buff text next to the time label look up GameLogic.eBuffWeapon.MEDICAL_TIME_REDUCE. Healing-speed buffs are stored under the army-repair speed stat, so players who own such a buff see no reduction in the battery/time cost and no buff text. Both places should reflect the army-repair speed buff.

Today, while the dialog builds the cure list, it passes each unit's infoData.CureTime through BuffCalculator.GetTimeWithSpeedBuff. It adds the result, multiplied by wholeCureCount, to CalcBattery. Later the time label shows TimeSpan.FromSeconds(m_requiredResource.TimeSec) with the output of PublicUIMethod.GetSpeedBuffString appended. Both calls cast GameLogic.eBuffWeapon.MEDICAL_TIME_REDUCE to int. The buff stat manager is indexed by stat kind, though, and that value probably does not line up with the healing stat. The calculation and the text therefore read the wrong entry.

I am switching both calls to (int)GameDefine.eBUFF_STAT_KIND.SPEED_ARMY_REPAIR, and they have to stay in sync so the displayed buff matches what gets applied. I am not adding a separate medical stat, because that would only duplicate an existing kind. I leave the displayed time as the raw CureTime total, as the existing comment describes, so only CalcBattery and the appended text change. I still need to search for other MEDICAL_TIME_REDUCE uses tied to hospital healing. A test should give the user a SPEED_ARMY_REPAIR buff, then check that CalcBattery drops accordingly and that the buff text appears. With no buff, both values should stay unchanged.